The ride test in PowerTests checks that Eject returns the monkey to normal play, but it never checks the Eject button afterwards. I want the test to confirm that once the ride ends, the button is parked off-screen again and cannot be pressed.

The ride test presses Eject and then checks the aftermath. It asserts that the player is unparented, that its Collider2D is re-enabled and that GameManager.myState is NORMAL. Nothing covers the Eject button itself. If the ride ended but left button_eject on screen, a stray press could set off a second eject mid-run, and the test would still pass. The marker that ends the ride after an eject is also moving elsewhere. Its line is set by cameraShiftMarker, which now sits just under the seat instead of at the level's middle. The button's hiding probably depends on the ride actually ending, so a check of the button is worthwhile here.

I'll add one assertion at the end that host.Press("button_eject") returns false. Press already reports whether the named control could be reached, so it shows the button is parked out of reach without checking its position. The file's header comment also gets a mention of the button.